The image code is hard to follow because its names don't match what they hold. ImageKey has a property called LocalPath that actually carries the server URL an image is downloaded from. A comment even has to warn that it holds the URL "despite its name". The real on-disk location is built separately from the cache folder. The ImageLoader's server dependency is called a "local URI provider". I want these named for what they are, with behaviour unchanged, so nobody mistakes the download address for a cache file path. The same cleanup should cover vague local variable names in the view models that use these classes.

Today ImageLoader.GetImageAsync and SaveImage both assign ImageKey.LocalPath from _localUriProvider.GetImageUrl(imageData) before doing anything else. LoadImage then downloads with DownloadDataTaskAsync(imageData.LocalPath) when there is no local copy. The actual file on disk comes from BuildFilePath(_localCachePath), not from that property. So "LocalPath" names the one value that is never local, and the dependency's name hides the fact that it is the ServerApi. I'll rename the property to Url and the field and Initialize parameter to _server and server. I'll also fix the comments: the one in LoadImage no longer needs to excuse the name, and the equality note on IsSameImage should mention Url.

I considered a bigger restructuring: stop mutating the key and compute the URL inside LoadImage. That would be cleaner, because GetImageAsync writes to the key before the cache lookup. It works only because IsSameImage and GetHashCode ignore the URL, so a refreshed value still matches the earlier entry. But that changes how the memo and the key interact, and I want this to be a pure rename. The existing comment about Url taking no part in equality stays, because that invariant is what keeps the mutation harmless. ImageKey and ImageLoader carry no public modifier, so the rename probably stays inside the assembly. Any other code that reads or writes LocalPath, or calls Initialize by parameter name, still needs a look and must be updated.

In the same pass I'm renaming unclear locals in the callers. In UserProfileViewModel, da becomes imageLoader. Its source, AppBootstrap.Clock, has a name that is unclear, and I'm leaving it alone. In CommunityView, lazy becomes page, and the IIdentificationObject cast goes away, assuming user.Model exposes ID directly. In PublisherViewModel, newBundleToPublish, changesGetter and arrayForSending become serverCopy, changes and publications. None of this should alter behaviour. Tests should pin down three things: keys that differ only in Url are still the same image with the same hash; GetImageAsync fills Url from the server; and a cache miss downloads from that Url.